The device model for the DP_11_155C_0501_CSFxx package does not build cleanly. In the container that holds the meas_oxygen03 data objects, a group of members appears to be declared more than once across the class's parts. These are the concentration, partial-pressure, temperature, current and tau values, together with their units, range limits and status entries. I want each of these data objects defined exactly once, with the same type and attributes as today, and created when the container is constructed. Until then the model cannot be compiled and the device cannot be configured through it.

After meas_oxygen03_oxygen_concentration_gas_range_end_of_range, the container declares fourteen public fields of its own. Each one is built inline with an AttributesProvider that wraps its matching _Attrs method. The units (gas, liquid, partial pressure, temperature damped) are EDDEnumerated16DataObject. The three measurement-status fields are EDDEnumerated8DataObject. The rest are EDDFloatDataObject: the range begin and end values, tau_raw_pv and zero_point. The same member names probably also exist in another part of this partial container, which would give duplicate-member errors. Before I touch anything I need to confirm each name really does appear there.

I plan to delete this block and leave the other declarations as the only ones. The other option is to keep this block and strip the copies elsewhere. This block has one thing going for it: every field here gets an initializer. The other files I am cleaning up hold bare declarations with no initializer, like the meas_ph06 fields that stayed null until assigned. If the surviving oxygen03 declarations are bare in the same way, these objects would be null after construction. That would be a regression disguised as a fix. So the deciding question is whether the other declarations create the objects the same way. If they do not, I keep these and drop the others.

Types have to match as well. The framework sizes the default from the data object type, so the surviving declaration of each field must keep the width it has here. The units and statuses need 16-bit and 8-bit enumerated types, and the float fields must stay float. A mismatch would hand the framework a default of the wrong size. The same goes for the attribute pairing: each field must still be tied to the _Attrs method named after it. A renamed field or method breaks that pairing.

In the other files I am also making the build go through. The import of DataObjectBase becomes a using static, since it looks like a type rather than a namespace. Named arguments in the attribute constructors, such as MODULE_NO and OBJECT_INDEX, become positional. The argument order and values stay as they are: module 11, object 177 or 163, the communication-initiated flag and the read-only mask. A comment there warns that changing them points the tool at a different bus object. Bare duplicate field declarations in the ph06, ai14 and inputcurrent03 containers go away in the same pass. Anything that reaches these oxygen03 fields by name, including records whose member names point at them, needs a look to make sure the names it uses still resolve.

The edit leaves empty lines inside the class where the declarations were. That is harmless, but I may tidy it so the region does not look half-finished. The _Attrs methods themselves do not change here, so the slot, dependency and label metadata for each object is untouched.

For tests, first the project has to compile with each meas_oxygen03 member declared once. Then a test should construct the container and assert that all fourteen fields are non-null right away. It should also check each field's runtime type: Enumerated16 for the four units, Enumerated8 for the three statuses, float for the other seven. A check that each object's attributes come from its own _Attrs method would catch a crossed pairing.